The support mail button builds a broken mailto link when its configured subject has no "{0}" placeholder: the subject goes in raw, so spaces and characters like "&" corrupt the query and the body gets lost. Every subject should be URL-escaped so the mail opens correctly.

In OpenUrlButtonController, when the URL entry contains "@", the subject is treated as an e-mail subject. If Subject contains "{0}", it formats in UserConfig.UUID and runs the result through MyEscapeURL. Otherwise it passes Subject through unchanged. A subject such as "Ideas & praise" then ends the subject parameter early at the "&" and leaves raw spaces in the mailto URL. The fix is to escape the plain subject with the same MyEscapeURL. That keeps both branches consistent and reuses the encoding that already produces "%20" for spaces. I don't restructure the formatting step.

In the services test, after the existing placeholder case, I set the SupportMailButton's Subject to "Ideas & praise" and press the button again. The third opened URL should contain "subject=Ideas%20%26%20praise&body=". That pins down that "&" becomes %26 and that the body parameter still follows.